The buffet service class is a stub. Its four methods, for meal settings, adding meal times to a card, listing meal cards and meal statistics, all return null. That leaves the buffet screens with nothing to show or save. These calls should go to the backend's tbuffet endpoints. The service also needs a way to mark a meal card's usage state in the local database after a swipe, returning -1 when no such card exists, so the swipe flow can finish.

Right now every method on the service returns null. Callers get no meal info, no cards and no statistics, and adding meal times silently does nothing. The class also has a stray System.Security import that nothing uses. The service interface now declares an Updata(cardId, situation) method as well, documented to return -1 for an unknown card, so this class has to implement it or it won't compile.

For the four remote calls I'll use the shared NetUtil.httpRequest<T> helper with HttpType.Post. The routes are tbuffet/getmealtimesinfo, addcardmealtimes, getmealcards and getmealtimesstatistics, and the generic type matches each declared return type. GetMealTimesInfo takes no request body, so it passes null. That needs the BN_Base.Net import.

The card status update is local state, like the new MealCardBuffetModel and MealCardController. So I'll open a database through DbFactoryBN and run a parameterised UPDATE of SITUATION on MealCard, keyed by STAFFID. SITUATION is a string column, so the situation string goes in unchanged. Execute returns the affected row count. Zero means there is no such card, and I map that to -1 to match the interface contract. Otherwise I return the count, which is 1 for a unique staff id. Wrapping the database in using releases the SQLite connection, which matters because the tests delete the temporary file afterwards. A test should pin down two cases: updating an existing card returns 1 and the stored SITUATION reads back as "1", and updating an unknown id returns -1. I won't unit test the HTTP methods against a real server.